The ads code spells "video" wrongly in several public names. The native command constants for showing, failing and closing a rewarded video say "VIEDO", and the static flag set from the server's "1014" config entry says "autoVedio". The flag is read and written outside this file too, including in the ads tests. The misspellings make the names hard to search for and easy to type wrongly when new code calls them. I want every one of these names spelled "video", with no change to the command numbers sent to native or to how the flag is set.

Right now `Const` declares `CMD_SHOW_VIEDO` (6), `CMD_SHOW_VIEDO_FAIL` (-6) and `CMD_CLOSE_VIEDO` (8) next to correctly spelled siblings such as `CMD_SHOW_INTERSTITIAL` and `CMD_CLOSE_INTERSTITIAL`, and a static `autoVedio` flag. `AdsManagerInfo` sets `autoVedio` to true or false depending on whether `data["1014"]["status"]` converts to 1. The show-video and show-video-fail methods put the two show constants into the "cmd" entry of the dictionary passed to `sendToNative`. The native callback switch matches `CMD_CLOSE_VIEDO`. Nothing here is broken, because only the identifiers are wrong. That makes this a pure rename.

I'll rename each symbol in place. The alternative would be to add correctly spelled aliases and mark the old names obsolete, but these are `const` and public static fields on a MonoBehaviour used inside the game and its tests, not an external API, so aliases would only leave two names for the same thing. The integer values must stay exactly 6, -6 and 8. Native receives them through `ToString()`, so a wrong number would silently break the bridge. The rename also must not touch the "cmd" key or the "1014" config key. Because the old constant names will no longer exist, the compiler will catch any reference I miss. The same holds for `autoVedio`: any file still using the old name will fail to build instead of quietly creating a new field.

The ads tests write `Const.autoVedio` in `LaunchAgainst` and assert on it after a relaunch, so they need the new name as well. Other scripts in the project probably read the flag to decide whether to auto-play a video, and a project-wide search for "VIEDO" and "Vedio" should find them. The existing test already covers the important behaviour: after a relaunch against a server that enables 1014, `Const.autoVideo` must be true. The values of the renamed constants can stay as they are, since none of them change.